The generic property edit form in Cytato.Generic.Forms still imports the CRM and PROPM data modules, although it doesn't need them. That ties the shared form library to specific modules. It should build and open records without those references. This matters so other applications, such as the AVA tool, can reuse it.

The form is generic over T. When DataContext is set, it fills the property editor through PropertiesEditControl.SetDataContext(this.DataContext) and takes its Text from the control's Caption. The usings for Cytato.Data.Modules.CRM.Data and Cytato.Data.Modules.PROPM.Data are probably leftovers. Dropping them means the call has to say which type it binds. Elsewhere the same control is called as SetDataContext<AlgemeneVergaderingAgendapunt>(DataContext), so I'll pass the form's own T: SetDataContext<T>(this.DataContext). The name Object may also be ambiguous with another type in scope, so I'll alias Object to System.Object rather than qualify every use.

Other files also have to stop depending on those modules, which still needs checking across the project. A test should open the form on a record and check that the Naam row shows the stored value. It should then change the name, save and exit, and confirm the change is persisted.